Deleting a bank balance row can remove the wrong records. The grid row goes before the database lookups, which read the id from whatever row is focused next. Delete should remove exactly the row the user picked, and the grid row should stay if the database delete fails.

In frmBank.deleterec, the first step is AdvBandedGridView2.DeleteSelectedRows(). Only after that does it build the DataClasses1DataContext and find the Bank_Balance_Ledgers and Bank_Balances records using GetRowValue(AdvBandedGridView2, colid2). Once the selected row is gone, the view's focus probably moves to a neighbouring row. The lookups then read that row's id, so the wrong ledger and balance records get deleted. There is also a second problem. If SubmitChanges throws, the Catch calls ErrorMessage, but the grid row has already disappeared even though the database still holds it.

My fix is to move DeleteSelectedRows to after the final SubmitChanges, inside the Try. That way every id is read while the chosen row still has focus, and an exception skips the grid removal. I considered capturing the id up front instead, but moving the call is smaller and matches the same fix in frmBusiness_Balance, frmManageItem and frmBusiness. A test should focus a middle row, delete it, and check that only its own ledger and balance rows are removed while its neighbours stay. It should also force a submit failure and check that the grid row remains.